The in-memory staging repository decides whether a staged document has been handled by a process using only the document's key. Two problems follow. Staging the same product key once per language counts as one document, so the second language version is skipped. Re-staging a key after a run is treated as already processed and ignored. Tests currently dodge this with made-up keys like "P1 en", "P1 sv" and "P1 again". Each staged document should be tracked as processed on its own, so tests can stage the realistic key "P1" repeatedly and still have every version picked up.

Today `_processedList` is a concurrent dictionary from the document's `Key` string to the set of process names that have handled it. `MarkAsProcessed` adds the process name under `stagingDocument.Key`. Every `GetAllOfType` overload filters out documents where `HasBeenProcessed(x.Key, processName)` is true. So once any document with key "P1" is marked processed by a process, every other staged document with key "P1" is invisible to that process. That covers another language's version staged in the same batch and a fresh version staged after a later `Run`. That is why the product tests use keys like "P1 sv" and "P1 again". They are working around the repository rather than describing real staging.

I want the processed bookkeeping to belong to the staged document itself. I'll key the dictionary by the `StagingDocument` and pass the document through to `HasBeenProcessed` instead of its key. One tempting alternative is a composite of key and language. It fixes the multi-language case but not re-staging: a second "P1"/"en" document staged after a run would still match the first one's entry and be skipped. Tracking the document instance handles both cases with a smaller change.

This depends on how `StagingDocument` defines equality. If it uses default reference equality, each staged instance gets its own entry, which is what I want. If it overrides `Equals`/`GetHashCode` on `Key` or similar, the change quietly does nothing, so I need to check that class. I also need to check `Save`. If it replaces an existing entry with the same key, the second language version may never reach `_stagingDocuments`. In that case the tests would still fail, for a different reason.

There are side effects I accept for an in-memory test double. `Delete` removes documents from `_stagingDocuments` with `RemoveAll` but leaves their entries in `_processedList`. With reference keys those entries stay alive for the repository's lifetime. That is harmless in tests, but it is a behaviour to know about. Thread safety is unchanged. The `HashSet` inside the concurrent dictionary and the plain `List` were never fully concurrent, and this change does not alter that.

The tests should pin both scenarios using the same key. `ProductNameStaysThatOfTheDefaultLanguage` stages "P1" in "en" and in "sv" and checks that the default-language name wins. The variation-removal test stages "P1", runs, stages "P1" again with one variation, runs, and asserts only "V1_store1" remains as a child of the "P1" entry. With key-based tracking, the second run would ignore the re-staged document. That assertion is the clearest sign that per-document tracking is in effect.